The case window still relies on the JudKadActSynchronisation namespace, but only for the employee-role enum it uses to sort the case's employees into executors and co-executors. The window should stop depending on that namespace and use the project's own names for these roles, and it should pick the same people as before. The payment balance also needs a closer look. A case with no matching payments should show 0, as the comment there promises, and not fail while reading from the database. This matters so the window builds and works without the synchronisation code.

Today the window imports JudKadActSynchronisation only for MINEMPLOYEE_TYPES. In the code that opens CaseListEditor with a NewCasePrametersStruct, it fills ExecutorsIds and CoExecutorsIds by casting each T_MINEMPLOYEE_ACT's MINEMPLOYEE_TYPE to that enum and comparing it with IO and IP. Rows with no MINISTRY_EMPLOYEE are skipped. Defendants come from T_ACTPERSON_ACTs where ACT_PERSON_TYPE is 2. The new case card names its party kinds with a project enum, PersonType, so I use the matching project enum, EmployeeType, for employees. Executor takes the place of IO and CoExecutor the place of IP. With that, the import can go.

The mapping is the edge case to get right. The comparison casts the stored number to the enum, so Executor and CoExecutor must have the same underlying values that IO and IP had. Otherwise the lists quietly swap or come out empty. I still need to check EmployeeType's values against the old enum. I also need to check that no other code in the file still uses JudKadActSynchronisation. The null check on MINISTRY_EMPLOYEE and the ACT_PERSON_TYPE == 2 filter stay as they are.

The balance goes to the database as a Sum over unremoved T_PAYMENTs for the case, with each outgoing payment counted negative, and then `?? 0`. SQL returns NULL for a SUM over no rows. If the projection does not resolve to a nullable overload, LINQ to SQL probably throws instead of giving null, and the `?? 0` fallback is only safe when the result is nullable anyway. Casting the projected product to decimal? forces the nullable Sum whatever PaymentSum's declared type is. An empty set then becomes null and shows 0. I keep the sign logic as it is. Doing the sum in memory would also count payments that have not been submitted yet, which the comment rules out.

A test should check three things. Incoming 500 and 300 with outgoing 200 give 600. A case with no payments, or only removed ones, gives 0 without an exception. An act whose employee rows have both role values fills ExecutorsIds and CoExecutorsIds with the same ids the old IO/IP filter produced.